The check entry form and the other document forms fill their date inputs with clsPublic.ConvertEnglishDateToPersianDate. The program has since started relying on the current culture's Persian calendar, with the yyyy/MM/dd short date pattern. That pattern is what the date inputs and the forms' DateTime.Parse round trips expect. Text filled in any other way can drift from what the forms later parse back. Every date these forms write should follow the one culture-driven format, so that display and parsing always agree.

In this form, three places write a DateTime into a masked input through ConvertEnglishDateToPersianDate: the default register date from clsPublic.DefaultInputDate, the due and register dates taken from the row context in ApplyRowContext, and the due date filled from a looked-up check. The program sets the culture's calendar to Persian and its short date pattern to yyyy/MM/dd, because the forms read input back with DateTime.Parse. The converter is a separate path to the same text and could drift from the culture, probably in separators or zero padding. Writing with ToShortDateString makes the display use exactly the format the parse expects. I am not touching the helper itself, because other callers may still use it.

The same substitution applies in the sibling forms that fill mskDue, mskDate and mskDocumentDate, including the fallback branches that reset an invalid date to DefaultInputDate. For the invoice test to exercise the real culture setup rather than a hand-built fa-IR copy, UsePersianDates has to be callable from tests. So it moves from private to internal. The test then saves DefaultThreadCurrentCulture, calls it, and restores both that and the thread culture in its finally block. The test should confirm that a date written into an input parses back to the same DateTime under that culture. It should also confirm that the default date appears in yyyy/MM/dd form.